Building a bill for a fleet customer fails when one settled shift's document has two lines for the same fuel. An example is a vehicle that took petrol twice in one shift. The bill should be built, with the full amount for both fills, rather than stopping with an error.

For each document, BillingEngine builds a dictionary of its lines keyed by ProductId with ToDictionary. The comment above it already says this throws when a document has two lines for the same product. That is what happens when a settlement writes two slips of one fuel as two lines. A fleet that fills up twice with petrol in one shift is ordinary, so billing must not fail on it. The smallest fix is to group the lines by ProductId first and keep one line per product, the first in each group. The dictionary is then built as before, and the rest of the loop keeps the lookup it expects.

I still need to check how the rest of the loop uses `by` when it lines up the slips, which it orders by date, against the document. If a second line of the same product is dropped there, the total could come up short. A test should settle a shift with two petrol slips of 40 and 30 litres at 280. It should then assert that the bill's AmountDue equals 70 × 280, so the build succeeds and both fills are charged.